When the front end connects a library Feed, Valve and Product with streams, resolving the port paths (such as "F1.Out" to "V1.In") can fail to find child submodels. Those connections should succeed, and the flowsheet should end up holding the three models joined by two streams.

Right now, walking a dotted name down the model tree calls GetChildBySubmodelName and casts the result to ILmModelBase. If the cast gives null, the loop stops. The second walk does the same and then falls back to the model's library type, returning whether that type has the child. Elsewhere, TryGetChildBySubmodelName now asks the Kernel first and falls back to the base child-by-name lookup. So lookups through the plain getter probably miss children that only the fallback finds, and path resolution breaks off early.

I'll move both walks, and the library-type fallback, onto TryGetChildBySubmodelName. All lookups then share one route. A hit that is not an ILmModelBase still ends the walk, as before, and a null type still returns false. A test should build F1, V1 and P1 from the process library, connect them, and check the three model names and the two stream paths "F1.Out>V1.In" and "V1.Out>P1.In".